The message classes wrap their numeric field ids in needless parentheses, such as `(2043514)`, inside every `XmlManagedMsg.Fdef` construction. The same noise shows up in `HeartBeat`, `RoutingParams` and the other message types. It makes these classes harder to read and review. The field ids should appear as plain literals everywhere. Behaviour and field metadata must stay exactly as they are.

In `IndexCacheSpaceForecastResp`, both the field lookup switch and `getAllFields()` build `XmlManagedMsg.Fdef` descriptors for "predictedValues" (type 7, id 2043514, the flag pair true, false) and "error" (type 8, id 12898824, false, false). Each id argument sits in its own pair of parentheses. Those parentheses do nothing. They only clutter the calls and differ from how the ids appear in the `fieldId ==` comparisons. The same pattern repeats across the other message classes. Other readability fixes will probably come with this cleanup, such as dropping the redundant `(object)` cast in `HeartBeat`'s value getter. So I want one consistent sweep and not a one-off edit.

I remove only the wrapping parentheses around the id literals and leave alone the casts to `XmlManagedMsg.PrimitiveType`. Those casts convert an integer to an enum type, so dropping them would change what the code means. The doubled parentheses in the `if((fieldId == ...))` conditions stay as they are this time. The type codes, ids, flags, field order in `getAllFields()` and the `fieldId % 10` switch buckets must all stay byte-for-byte the same. A test should check that `getAllFields()` returns the same names, types, ids and flags in the same order, and that looking up each id still returns its descriptor while an unknown id returns null.